When a lesson moves from SAY IT to WRITE IT, or a learner goes back and opens a step again, the phonics panel carries leftovers from the earlier showing. The finished flag stays set, tweened tiles pile up, and tiles that were hidden are never reset. Each showing of the panel should start clean so the next question plays correctly.

In DataToPhonics, ClearData resets word, chars, sounds, vowels and some other lists. It leaves objectsTween and fin alone, and the comment on it says as much for objectsTween. The completeCallback3 comment also notes that fin is never reset in this class. When the same panel hosts SAY IT and then WRITE IT, or the learner steps back, fin is probably still true and objectsTween still holds tiles from the last run. The next question can then end early or tween stale objects. I will clear objectsTween and set fin to false in ClearData, and update both comments. charpos and images still keep growing, and that is left alone. Separately, the loop over dropSlot's PhonicText only finds active children, so tiles that are inactive are skipped. Passing true to GetComponentsInChildren includes them.

ControlExerciseMove also changes so that WRITE IT re-shows dropSlot and hides the gift buttons before ResetData. Tests should pin down that WRITE IT plays through to its end after SAY IT has finished, and that a revisited step starts fresh.